The compensation-texture setup in LF3DDisplay is hard to follow. The second candidate path goes by a generic name, so a reader cannot tell that it points to the 156C device's compensation matrix (CpMatrix156.png) and picks the kLF3DDevice156C graphic init. The loader that blits the image into CompRT also goes through a redundant local alias. I want this code made clearer with no change in behaviour: same paths, same lookup order, same device init, same texture loading.

Right now the method builds two paths per platform. On Android they are under /storage/emulated/0/ylDeviceConfig/Textures/, and elsewhere under persistentDataPath/../../pelvarel/. It checks for CpMatrix.png first. If that file is missing, it falls back to CpMatrix156.png and initialises LF3DRender with kLF3DDevice156C. The variable for the fallback is called compPath2, which only says "the second one". Naming it compPath156 ties it to the file name and the device type it selects, so the branch explains itself. I'm keeping compPath as it is because it is the default matrix, and renaming it would widen the change without making anything clearer.

In LoadCompTex2D, after setting RenderTexture.active to CompRT, the code copies CompRT into a local called currentActive and blits into that. The name suggests it holds the active render texture, but it is simply CompRT. Blitting straight to CompRT reads more honestly and does the same thing. I'm leaving the RenderTexture.active assignment and the Destroy(tex2d) call alone, since changing either could affect rendering state.

Nothing outside this file should reference these locals, because they are method-scoped. A quick search for compPath2 is still cheap insurance. A behavioural check should confirm three things. With only CpMatrix.png present, the first branch still runs. With only CpMatrix156.png present, the 156C init runs and the logged path is still the 156 file. With neither present, the else branch runs as before.